Class member parsing fails when a member begins with the `event` keyword if the scanner hands `event` over as an identifier-like soft token. Such members are reported as "class member expected" and skipped. Event declarations should parse as class members in those positions, just as they do when `event` arrives as a hard token.

In the member-parsing switch, the default branch reports ClassMemberExpected, advances the tokenizer and tries SkipToMemberBoundary. The identifier branch already checks `Tokenizer.SoftToken` for `Finalizer`, because "finalizer" is a soft keyword that the scanner gives as an identifier, and then jumps to that case. `event` can probably also come through as a soft token, both in the identifier path and in the default path where the hard token is some other kind. In either path it never reaches the existing `TokenKind.Event` case.

The fix follows the finalizer pattern. In both the default branch and the identifier branch I check whether `SoftToken == TokenKind.Event` and `goto case TokenKind.Event`, so the existing event handling is reused rather than copied. In the default branch the check has to come before the error report and the skip. I still need to look at how the tokenizer sets SoftToken for `event` to be sure which paths it can arrive through. Tests should cover an event member in a class body reaching the event handling with no ClassMemberExpected error, and should confirm that a genuinely invalid token still reports that error.